Across the DIM parsing classes, every place that reports a parse error assembles its localized message in several steps. It stores the resource bundle name and message key in locals, allocates a two-element string array, and fills each slot before throwing DimParseException. The same five-to-seven-line block is copied into dozens of enum-validation and missing-attribute checks, which buries the parsing logic and invites copy-paste slips. I want each error throw reduced to a single readable statement. Every message, key and argument must stay exactly as it is today.

Right now, when a parse hits a bad value, the code builds its error in steps. This covers an unknown enumeration value for the account scope, an unrecognised privilegeType string, and a blank name in validateParse. It declares packageName as "com.minonex.dim.i18n.DimResources" and key as "parseError.invalidEnumerationValue" or "parseError.missingAttribute". It sizes a string array with a separate num variable, assigns prm[0] and prm[1], and then calls LocalizedStringResolver.resolve and throws DimParseException. None of those locals is used after the throw, so they are pure ceremony. Sibling parser classes repeat the same block under different local names (format/args, resBundle/resId), so the noise is spread across the project.

I am collapsing each block into one throw that passes the literal bundle name, the literal key, and an inline array initializer with the two arguments in the same order. I considered a shared helper such as a throwParseError method. I decided against it because it would change the stack origin of the exception, and it would also add an API every class has to learn. The inline form keeps the resolve call visible at each site and is a purely mechanical rewrite. Argument order is the main thing to get right: the element's local name first, then the offending value or the attribute name. The missing-attribute case keeps baseNode.getLocalName() and "name".

The same rewrite has to be applied to the other impl classes that carry this pattern. That includes the ASCII add and delete text operations, the target-path and target-language conditions, and the text comparison operator. Behaviour should be identical. Existing parse tests that feed an invalid enum value or omit a required attribute should still produce the same DimParseException message text with both arguments substituted in order, and those tests are what pin this down.